In the equality method of this domain class in the Zalrilio client's common domain code, the local boolean that holds the combined property comparison is named `valuesal`. The name is unclear and reads like a typo. Readers should see from the name that it records whether the compared properties all match, so the method is easier to follow and review.

The method first returns false early in some case. It then computes one boolean by and-ing comparisons of `ProductCode`, `MajorVersion`, `MinorVersion`, `ProductName`, `IsAutomatedSession`, the count of `EnvironmentData`, and several other properties between `this` and `y`. It returns false if that boolean is false and goes on past that point otherwise. The only problem is the variable name `valuesal`, which says nothing about what it holds. I'm renaming it to `propertiesAreEqual`, which states its meaning.

I considered inlining the whole expression into the `if` and dropping the variable. I'm keeping a named local because the expression spans many lines, and a name makes the negated check readable. The logic and order of the comparisons stay exactly as they are, and the variable is local, so nothing outside this method is affected. Existing equality tests should pass unchanged. Nothing new needs to be pinned down beyond confirming that behaviour is identical.